On jelly levels, clearing jellies never counts as meeting the goal. The board tallies cleared jellies under one objective, the HUD and goal list read another, and the win check a third. Clearing the jellies should update the goal shown and win the level.

Today `OBJECTIVE` holds three distinct jelly values: `DestroyGel`, `CollectJelly` and `ClearJellies`. The board keeps its JellyCount under `ClearJellies`, the HUD and goal list show `CollectJelly`, and the win is judged on `DestroyGel`. Because these are separate keys, progress written under one never reaches the others. I could rename every use to one value, but the names probably also appear in level data and UI lookups. Making `CollectJelly` and `ClearJellies` aliases of `DestroyGel` keeps every name parseable while making them one value.

Aliasing has costs I need to check. A switch with case labels for two of these names becomes a duplicate-case compile error. Dictionaries keyed by objective could now get the same key added twice. `ToString` on the shared value may return any of the three names. Removing `CollectJelly` from its place also shifts `ClearBoard` down by one, so I must make sure objectives are stored by name, not by number. A test should play a jelly level and show that clearing the jellies moves the HUD goal and wins.